In the ad message handler, the local variable holding a cast `RequestShowBannerMessage` is called `rssm`. The abbreviation is cryptic and reads like a different message type. Give it a descriptive name so the banner branch is easier to read and maintain. Behaviour must not change.

The handler switches on the message's runtime type. In the `RequestShowBannerMessage` branch it casts with `as` into a local named `rssm`. It then asks `ShouldShowBanner` about its `placement`. If that passes, it calls `Zaltarex.Advertising.Ads.ShowBanner` with the placement and `atTopOfScreen`. The name `rssm` is unclear. It looks like "request show static message", which belongs to the next branch, so a reader can mistake which message is in hand. I'll rename it to `bannerMessage` to match what it holds.

This is a rename of a local only. No other file or member needs to change, and the cast, the null handling and the call arguments stay exactly as they are. I considered also switching to pattern matching or tightening the `as` cast. I'll leave that out to keep the change purely cosmetic. No new test is needed. Existing behaviour for banner requests should remain identical, including the placement check and top-of-screen flag.